In the fruit game's compare round (Big/Small), the buttons stay live when they shouldn't. After a compare is lost, or after Score is pressed, the Big, Small and Score buttons can still be pressed. That lets a player gamble or bank a win that is already settled. Auto play banks the win by a different route from a manual Score press, so it also leaves the buttons enabled.

Separately, while the pay table is open, the top menu should slide up to 520 and stay there. At the moment it jumps back down to -480 as soon as it gets there.

In the `Cmp_Big_Small` state, auto play calls `ChangePlayFlow("Add_WinSCore")` directly. `BTN_Score` does only the same flow change. Nothing disables `MyBTN_Big`, `MyBTN_Small` or `MyBTN_Score` once the win is being banked. The two lose branches of the compare also move to `ck_BTN` and zero the delay, but they leave the buttons interactable. So during `Add_WinSCore`, or after a loss, a press can re-enter the compare or score again.

I'll make `BTN_Score` the one place where banking starts. It switches off all three buttons and then changes the flow, and auto play will call `BTN_Score()` instead of jumping to the state itself. That keeps manual and auto banking identical, so I don't need a second copy of the disabling in the state machine. Both lose branches also get the three buttons switched off next to their `ChangePlayFlow("ck_BTN")`. I still need to check that whatever brings the compare round back later turns these buttons on again, or the next round will be stuck.

For the top menu, the per-frame check is "y < 520 and pay table shown". Its plain else catches the moment y reaches 520, so the menu snaps back to -480 and then climbs again. Making the else require `!IsShowPayTable` leaves the menu parked at 520 while the table is open, and still resets it to -480 when the table closes.

Tests should check four things. Pressing Big after Score, or after losing a Small compare, does nothing. Big is not interactable during an auto-play bank. The menu reaches 520 and holds there after enough frames with the table open. Closing the pay table still returns the menu to -480.